The error logger can only record exceptions. Callers that want to note a plain informational message, such as what the app is doing, have no way to write it to the same log file. They need a way to log free text at an "Info" level alongside the errors.

Today ErrorLogger's public entry points all take an Exception and funnel into the private Write(level, ex). Write returns early on Nothing. Otherwise, under SyncRoot, it appends one line to LogFile made of the time in "u" format, the level, the exception and a newline, and it swallows IOException and UnauthorizedAccessException. Nothing accepts a string, so the missing piece is text logging. I split the formatting and file append out into WriteText(level, text). Write keeps its null check and passes ex.ToString(). This keeps one place that owns the lock, the line format and the swallowed I/O errors, rather than duplicating them for strings.

On the public side I add a string overload of a() next to the exception overloads, plus a clearer Log(text). Both write at "Info". A Nothing text is not rejected and probably formats as empty. A test should check that an exception entry still carries its full ToString, that a text entry carries the "Info" level, and that a(Nothing) for an exception still writes nothing.